Batch operations in the storage layer report failure even when they succeed. Sending, copying or deleting several files, or sending a folder, returns false although every item went through. A failed device delete is not reflected in the result at all. Folder uploads put nested files and subfolders in the wrong place on the device, and adding a file under a new category parent builds a wrong local tree. Callers need results they can trust and a local view that matches the device. The refresh enum should also accept a few alternative member names that callers want to use.

The batch methods in this class share one pattern. They declare `bool result = false`, loop over the items, and set `result = false` when an item fails. Nothing ever sets it to true, so on the success path they return false regardless of what happened. This applies to the file-list send and copy loops, the two folder senders (`SendFolderNew` and the older path that always sends parent 0), and the delete routine. I want the result to start as true and drop to false on the first failure. That way one bad item still marks the batch as failed while the rest keep going, which is how the loops already behave. In `DeleteFiles`, a false return from `mDevice.DeleteObject` is only logged, so even with the corrected start value a failed delete would be reported as success. I need to set `result = false` in that branch as well. In the local-delete path after `mFs.Delete(file)` and `DeleteThumb(file)`, I set the result to true explicitly so that it reflects the work done.

`SendFolderNew` has a real bug in recursion. Its comment already says that nested folders should pass what was returned for their parent. The code, however, passes `storageID` to both `SendFileNew` and the recursive `SendFolderNew`, when it should pass the handle of the folder just created on the device. That is why children land beside the folder or under the storage root instead of inside it. I will pass `handle` in both calls and reword the summary to say "handle returned for their parent folder", so nobody reads it as a storage ID again. Top-level sends still pass 0, and only at that level is the total size measured.

In the category branch of the file-added handling, the code does `categoryFile.Add(parentFile)` and then `parentFile.Add(categoryFile)`. This makes the category a child of its own child and never attaches the new file `f`. The fix is to record the category as the parent's parent through `AddParent(category)` and add `f` under `parentFile`. That matches the other branch in intent, but I should check how `AddParent` and `Add` keep their links in step, so the tree doesn't get duplicate entries.

I am giving the refresh enum extra names as aliases of existing values: UpdateAll equals FULL_REFRESH, and Lazy and NavigateFluent equal NONE. Aliases keep the numeric values unchanged, so existing switch statements and stored values keep working. Any `switch` over this enum must not list an alias and its target as separate cases, because they share a value. `ToString` on a shared value may also return either name. That is worth checking where the value is logged. Elsewhere in the transport code, the device-side file-deleted event is now handled.

Tests should cover the following. A batch where every item succeeds returns true. A batch with one forced failure returns false and still processes the remaining items. A delete where `DeleteObject` returns false makes `DeleteFiles` return false. A nested folder send passes the parent folder's returned handle, not the storage ID, to every child. After a category insert, the category contains the parent, the parent contains `f`, and there is no cycle.